On systems where the number group separator is a period, foreign-currency amounts entered on the purchase form are saved wrongly. The discount amount and the license price lose their decimal point, so a value typed as "1.234,5" is stored as 12345 instead of 1234.5. Amounts with fractions should reach the database as the number the user typed, with group separators dropped and the local decimal mark turned into ".". This must hold for every regional setting, not only cultures whose separators never collide with ".". The same fault affects the matching fields on the other entry forms.

Right now @Arz_TakhfifPrice and @Arz_PriceParvane build their value in three steps. They strip FullMethod.NumberGroupSeparator, replace FullMethod.DecimalSeparator with ".", and then strip NumberGroupSeparator again. The last step is harmless when the group separator is "," or a locale-specific mark. When the group separator is itself ".", it deletes the decimal point that the previous step just inserted. Take "1.234,5": it becomes "1234,5", then "1234.5", then "12345", and the value is off by a power of ten with no error raised.

The cause is that step order. Normalisation has to finish by producing the invariant "." and must not run anything after that which could remove it. @Arz_SayerAvarez in this same method already stops after the decimal replacement, and the other two fields should match it. Removing the second group-separator strip fixes the bug and makes these calls consistent. I considered going through decimal.Parse with the current culture and then formatting invariantly. That is more robust, but it changes what gets sent for empty or malformed text, and the rest of the form relies on plain string replacement. I'll keep the replacement approach and just get the order right.

Edge cases. If the group separator is ".", the first strip removes grouping and the decimal replacement then adds the only "." in the value. If the decimal separator is already ".", the decimal step does nothing. Empty text keeps its current behaviour. For @Arz_TakhfifPrice, the choice between DBNull.Value and the text still depends only on KharidType.SelectedIndex, and @Arz_PriceParvane is still sent only for index 1. The ArzBarabari_* parameters only strip the group separator and do no decimal conversion, and I'm leaving them alone.

The same pattern exists on the other entry forms, so they need the same correction. Some only have the redundant trailing strip. Others do the decimal replacement before the group-separator removal, which has the same effect, and there the strip has to move ahead of the decimal step. Their explanatory comments also describe the old order and should be updated. In this file I still need to check the other Arz_ parameters above this point for the trailing strip.

A test should run the parameter-building logic under a culture with "." as the group separator and "," as the decimal separator, and assert that "1.234,5" yields "1234.5" for both fields. It should also cover a culture with "," grouping and a non-"." decimal mark, and a culture where "." is already the decimal separator, so all three separator pairings are fixed.